After sign-in, the local user's profile keeps only the account id and name from the login result. It drops the organization id and the access token. Live captions need both: to identify the user's organization and to register the user's token with the caption hub when they enter a room. Without them, captions cannot start for the signed-in user.

Today the sign-in handler copies result.accountId and result.name into VRMeetingDataManager.instance.UsersData.Me.Profile and sets IsHost, the file room data and the meeting room data. The result also carries orgId and accessToken, but nothing stores them. The caption code reads the profile for its values: CaptionUtils.GetOrgId returns the profile's OrgId, and on PlayerJoinedRoomEvent the token registration passes me.ViveportToken to the caption hub. Both would come back empty.

The simplest fix is to assign both fields in the same block that fills Id and Name, so every consumer reads them from one place. I need to confirm that UserProfile defines OrgId and ViveportToken. I also need to check that the token is stored before the room join fires the event. If the result has a null orgId or accessToken, the profile simply holds null. A test should sign in with a known orgId and accessToken, then assert that the profile holds both values.